The local database calls for devices, sonics and consumption events all end in "Async", yet they block and return their results directly: a device record, a list, or a row count that callers compare to 1. The names mislead anyone reading the scan, device-list, QR-scan, sync and device-model code. They invite someone to add an await that cannot compile, or to assume a save happens in the background when it does not. I want these calls named for what they actually do, with no change in behaviour, across the app and the tests.

Every caller of the database layer in the scan view model treats it as synchronous. `GetDBDeviceModelBySerialNumberAndUserAsync` is assigned straight into a variable and null-checked. `SaveDBDeviceModelAsync` is compared with `== 1` inside `SaveBLEDeviceInDB`, which itself returns a `DBDeviceModel` without awaiting anything. The other call sites follow the same pattern. In the device model code, `GetDBConsumptionEventModelsBySonicIDAsync` feeds a `List<DBConsumptionEventModel>` and `.Count` is read from it. In the sync service, `GetAllDBDeviceModelsByUserAsync` is iterated directly in a foreach. None of these return a Task. The suffix describes nothing real, so the problem is the naming alone, not the behaviour.

The code invites another fix: make the methods genuinely asynchronous so the names become true. I am not doing that here. It would mean awaiting inside `SaveBLEDeviceInDB`, the device-discovered and disconnect handlers, the `SaveInDB` and `SaveSonicInDB` helpers and the backend merge loop. Several of these are synchronous methods that return values, so the signatures would change all the way up, and the ordering of the BLE event handling could shift. The calls are probably backed by a synchronous SQLite connection, though that still needs a look in the database service. Renaming is a pure, mechanical correction, and it leaves the choice to go async for later, on its own terms.

I also considered keeping the old names as obsolete forwarding wrappers. Every caller lives inside this solution, including the test project, which calls `SaveDBDeviceModelAsync` and `GetDBDeviceModelBySerialNumberAndUserAsync` directly. So a clean rename is simpler, and the compiler will flag any call I miss. The database service itself has to be renamed alongside. That covers the device get, get-all, save and delete methods, the sonic get and save, and the consumption-event lookups and save. Every caller in the view models, pages, services, models and tests has to be updated to match. I should also search for any reference by string, such as reflection or logging that quotes the method names, since the compiler would not catch those.

Behaviour must stay identical, including the rough edges the comments already call out. `int.Parse(_userIDPreferences)` still throws when no user ID is stored. The `== 1` check on save still gates the update of the service list, and the `FirstOrDefault` that follows it is still assumed non-null. The try/catch around the save in the backend merge still swallows failures. I am not touching any of that. The one check I owe myself is that every renamed method keeps its exact signature, parameter order included. For example, the consumption-event lookup takes sonic ID, timestamp, duration and user ID in that order, so the rename must not reorder anything by accident.

The delete path in the QR scan page is the only place a delete is called. Its result is ignored there, so renaming `DeleteDBDeviceModelAsync` changes nothing observable. The sonic and consumption-event methods live in the same database class. Renaming all of them together keeps the naming consistent, rather than leaving half the class with the misleading suffix.

For tests, the existing end-to-end flows are the right guard, once their calls use the new names. The login-and-list test seeds a stored device through the save call. The paired-device test saves a row as paired, expects the search to end in the error state with retry visible, then clears the flag, saves again, and expects the retry to finish pairing. If those pass unchanged apart from the names, the rename has preserved behaviour. A successful build across all projects shows that no caller was left behind.